The WLAN radiated Tx test steps still use the old band names RfBand.WLAN_2_4GHZ and RfBand.WLAN_5GHZ. The test-set library now names these bands WLAN_80211_2_4G and WLAN_80211_5G. The steps should use the library's current names, so they build and keep targeting the same 2.4 GHz and 5 GHz bands.

Each Atheros V2_2 step class sets its wlanBand field to an RfBand value from Pritatro.NexTestEquipment.TestSet. The 2.4 GHz class uses WLAN_2_4GHZ and the 5 GHz class uses WLAN_5GHZ. These band names are used in many places across the project. Other step files set WlanBand or Band on their parameter objects, and a radiated driver branches on parameters.WlanBand to pick the TX frame data rate and preamble. The fix is a one-for-one swap to WLAN_80211_2_4G and WLAN_80211_5G. I avoid adding an alias or mapping layer because the enum lives in the equipment library, and mixing old and new names would only cause confusion.

The risk is a place I miss. Any leftover old name will probably fail to compile, but I still need to search for both old names in every file, including configs and strings that hold enum names. The band comparisons in the driver need the most care, since a mismatch there would quietly skip the frame setup. A test should check that the 2.4 GHz and 5 GHz steps end up on the matching band, and that the driver still selects the right frame settings for each band.